Two failures should have tests. First, if the download destination folder cannot be created, pressing Start should not fail partway. The manager should stop, the Start button should be usable again, and the message box should say why. Second, when the program starts hidden in the tray (ShowWindowWhenStartup off) with auto download, immediate processing and exit-when-done, it should download at once and close on its own, as it does when the window is shown. Today a hidden start never gets that far.

Right now the start handler creates a `Download` with no guard. The destination folder is probably created in that constructor, so when it cannot be made the exception escapes the click handler. `managerStatus` is then left mid-start and the buttons are not restored. I will catch the failure where the `Download` is created, write a message saying the folder is missing and could not be created, with the exception text appended, and call `StopManagerForce`. I am not adding a separate existence check in the form, because the construction step is where the real failure surfaces.

For the hidden start, `SetVisibleCore` currently only calls `CreateHandle` and forces the value to false. The form is never loaded, so the timers that drive the immediate download and the exit never run. Instead, I will let the base show the form once so it loads, then hide it straight away. That flicker is the cost of a form that actually runs. While I am in the form, I will also fix the button state. `EnableControlsWhenConfig` and `SetButtonEnabled` disagree, so a run that finishes while settings are open can re-enable the buttons. A single `configShowing` flag read by `SetButtonEnabled` fixes that, and the F2 test should check it.

The F5 test makes the folder impossible to create by writing a plain file and pointing `DefaultDestDir` at a subfolder beneath it. It then asserts a Stopped status, an enabled Start button and the message text. The F9 test runs the form through `Application.Run`, as `Program.Main` does. It sets the interval to 600000 so only the immediate run can produce the file, and gives a 20000 timeout. It checks that the file arrived and that the lock file is gone.